The interop trace calls in the generated wrapper classes keep the call id returned by BeginNativeCall in local variables whose names vary from file to file: `__beginNativeCall` in the ENC feature and ENC layer wrappers, `callId_NativeCall` in the utility validation result wrapper, and `__trace_handle__` in voice guidance. `__trace_handle__` is also misleading, because the value is a call id and not a handle. The inconsistency makes the wrappers harder to read, grep and compare across classes. The wanted outcome is one clear name for this local in every wrapper, with no change to behaviour.

In this ENC feature wrapper, every native call has the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the handle, keeps the result in a local named `__beginNativeCall`, makes the native call, and passes that local to EndNativeCall or, in PrivateDestroyHandle, to HandleDestroyed. The same pattern covers the getters for Acronym, Attributes, Description and Geometry, the Geometry setter, computeCalloutLocation and getAttributeDescription. Other wrappers use different local names for the same purpose: `callId_NativeCall` in CoreUtilityValidationResult, `__trace_handle__` in voice guidance, and `__beginNativeCall` in the ENC layer.

The drift seems to come from the wrappers being written or produced at different times under different conventions. I want one name that says what the value is, and `callId` does that. It matches the parameter role in EndNativeCall and HandleDestroyed, and CoreUtilityValidationResult's destroy method already declares it as `long`. I considered keeping one of the existing spellings. `__beginNativeCall` names the method that produced the value, not the value itself. `__trace_handle__` wrongly suggests a native handle. `callId_NativeCall` carries a suffix that adds nothing.

The double-underscore style exists so that generated locals do not collide with parameter names. So I need to check that no method in these files already has a parameter or local called `callId`. In this file the parameters are `errorInfoHandle`, `value`, `tapLocation`, `mapView` and `acronym`, so nothing clashes. The ENC layer's createWithCell uses `tmpResult` and `error` next to the trace local, and those do not clash either. Each method declares the trace local only once, so there is no redeclaration inside a scope. Generated methods with a parameter that happens to be named `callId` would fail to compile, so I should grep the other wrappers for that before committing.

Nothing else moves. The arguments to BeginNativeCall stay the same, including the zero handle in static and create paths. So does the choice to record IntPtr.Zero as the result for string returns and for void setters. The GC.KeepAlive calls and the CheckError placement after tracing are untouched. This is a pure rename inside method bodies, so the public surface and the IL behaviour stay the same apart from local names.

Other wrapper files beyond the ones I have open follow the same pattern. They need the same rename, and so does whatever template or generator emits these bodies, or the old names will come back on the next regeneration. That part still needs a look.

For testing, the existing build plus any interop trace tests should be enough. A test should check that BeginNativeCall and EndNativeCall (or HandleDestroyed) pair up with the same id for a sample getter, a setter and a destroy, which confirms that no call site passes the wrong variable after the rename. A simple grep in CI for the old identifiers `__beginNativeCall`, `__trace_handle__` and `callId_NativeCall` would stop them from creeping back in.